AssetIndex lookups by id go stale. After entries are truncated, or after a new entry is created, a lookup can still return a removed entry or miss the new one until the index is deserialized again. Lookups should always reflect the current list of entries.

AssetIndex keeps m_entries as a list and m_dic as a dictionary keyed by id. The dictionary is probably built in OnDeserialize from the IDeserializationHandler interface. The truncation method filters m_entries down to the entries marked keep, and the create path adds a new Entry to m_entries. Neither touches m_dic. Once the dictionary exists, it still holds truncated entries and does not know about new ones.

For truncation I rebuild the dictionary by calling OnDeserialize through the interface cast. I do this only when m_dic is non-null, so a dictionary that was never built stays lazy. That is simpler than removing each truncated id one by one, and it keeps a single place that owns the mapping. For creation I insert e under its id, again only when m_dic exists, and skip null or empty ids, since a null id can't be a key. Assigning by indexer rather than calling Add means a duplicate id overwrites the old one instead of throwing. A test should check that a lookup after truncation misses the dropped ids, and that a lookup right after creation finds the new entry.